When I copy program rows that include the X/Y end-point (On/Off) columns and paste them back into the program editor under Mono, the end-point cells come out empty. Mono puts the stored "1"/"0" on the clipboard rather than the displayed "On"/"Off", and paste only recognises "On"/"Off". A copy-then-paste round trip should keep the end-point setting, whichever runtime produced the clipboard text, so that pasted programs are not silently changed.

Paste into DgvProgram runs through several paths. One splits clipboard text into FreeStr. Another handles the axis toggle columns via SplitStrAxis in case 5 and 12. Others work in ModeX, or compare the absolute column against EndCol. For the end-point columns, every path converts "On" to "1", "Off" to "0", and anything else to "". That holds under .NET, where the clipboard carries the formatted text. Under Mono, though, the raw cell value "1"/"0" gets copied, so the conversion falls through to empty and the setting is lost.

The smallest fix is to also accept "1" and "0" at each of these comparisons, mapping them to the same stored values. I considered making Mono copy the formatted text, but that would mean changing copy behaviour across the runtime's clipboard handling. Accepting both forms at paste is local, and it also covers text already on the clipboard. Empty and unrelated text still become "", exactly as now. The check has to be changed in every paste path, including the ones in the other partial file, or behaviour will differ by mode. I'll update the comments so they explain why "1"/"0" is accepted.

The tests should pin down the round trip. The row helpers in ProgramEditorTests need to include EndX. Entry, selection and the expected strings should carry an end-point value such as "1" through cut, paste, undo, insert, delete and copy/paste. That way a paste which drops the value fails.